Reading device identification (function 0x2B / MEI 0x0E) fails on this transport, which is probably Modbus TCP. Responses carry an MBAP header and no CRC, but the receive routine parses them like RTU frames. It should return the frame from the unit id onward, with every identification object, so callers can read vendor or version strings.

Right now ReceiveFrameObjects reads 5 bytes, treats msg1[1] as the function code for the error check, then adds 3 more bytes and takes the object count from msg1[7]. After the object loop it reads 2 more bytes as a CRC and runs ModbusUtil.CheckCrc. On a frame that starts with the 6-byte MBAP header, every offset is off by six and the object count comes from the wrong byte. The frame also has no CRC, so the check reads bytes that never arrive or throws ModbusCrcException.

I'll read and discard the 6-byte MBAP header first. Then I read 3 bytes so that msg1[1] is the function code and msg1[2] is the exception code when the function code is above 128. Then 5 more bytes, so the object count is again at index 7. The per-object loop stays as it is. I drop the CRC read and the check, store msg1 in the buffer and return true. A test should call ReadDeviceIdentification against a device and assert the exact bytes returned: unit id, 0x2B, 0x0E, the header fields, and one object holding "1.0".